Some callers of the garage report opener have no as-of point to give, and today they cannot call it without making up a value. The opener should accept a missing as-of and treat it as the default as-of, so those callers work.

Today `OpenAsync` takes a non-nullable `ReportAsOf`. After all the refusals, it passes that value straight into `GarageReportScope.CreateAsync` inside the snapshot transaction. A caller that has no as-of value, probably a handler where the query parameter is optional, must build a placeholder itself. That repeats the defaulting at each call site.

I would rather make the opener's parameter nullable and fold null into `default` at the single point where the scope is built. I could push nullability down into `CreateAsync`, but that widens the scope's contract and touches more code for no gain. Existing callers that pass a real value still compile, because it converts to the nullable form. Named-argument calls and any delegate bound to this signature still need a look. If `ReportAsOf` is a reference type, `?? default` just passes null, so I should confirm it is a struct. A test should check that passing null builds the same scope as passing `default` explicitly, and that a supplied as-of behaves as before.